When the tree XML is built for messages, transaction child nodes that already have a category end up with the Category attribute written twice. The resulting XML is invalid, so the tree fails to load. Separately, opening the existing folder file should not require write access, since it is only read. Both should work reliably.

In the child-node writer, Category is written whenever childTvd.Category is not blank. Later, in the ServerSideCallback branch, Category "1" is written again when xmlTypes is XmlTypes.Message. A node that meets both conditions gets a duplicate attribute. The existing comment already admits this. I'll skip the first write when xmlTypes is Message, so message children always carry only "1". I considered guarding the second write on the category being blank. But the code writes "1" for transaction children, so the Message-only override seems intended. Message children that don't take the callback branch will now have no Category at all. That's probably acceptable, but it still needs a check against what consumes the tree.

The FileStream on fullPath is only handed to an XmlTextReader, so FileAccess.ReadWrite is more access than the code needs. It can fail on read-only files or locations. I'll switch to FileAccess.Read and keep FileShare.ReadWrite. A test should build the Message tree with a categorized child and assert that exactly one Category attribute, with value "1", is written. It should also load a read-only folder file successfully.